The dev report's saddle line crashes when a bear's saddle has no attach point. The bone path already prints "-" in that case, but the local position is still computed from the missing transform. That throws and cuts off the rest of the report. The line should print "-" for the local position too, and the report should go on.

In the report, the SADDLE line already guards the attach bone: it prints BonePath when s.m_attachPoint is non-null and "-" when it is null. The local position right after it is not guarded. It calls go.transform.InverseTransformPoint(s.m_attachPoint.position) unconditionally, so a saddle without an attach point throws while the interpolated string is being built. The line is never added, and probably the rest of the dump for that creature is lost too. I am giving the local position the same null check as the bone path. Because the two branches of the conditional must have the same type, the Vector3 gets an explicit ToString() so it can pair with "-". The non-null case keeps the Vector3's usual text form. Every other field in the line stays as it is.

I am not skipping the whole saddle entry when the attach point is null. The renderer listing and the stamina values are still useful for such a saddle. A test should build a saddle with m_attachPoint set to null and check two things: the SADDLE line shows "-" for both attach and local, and the renderer lines after it still appear.